Several scripts spell out zero vectors and zero rotations by hand, for example new Vector2(0f, 0f), Quaternion.Euler(0,0,0), and the obsolete Quaternion.EulerAngles. That is noisy, and in places it leans on deprecated API. The wanted outcome is the same behaviour, written with Unity's built-in constants so the intent is clear.

In the UI health-bar update, `halfbegun` has its `anchoredPosition` reset to a freshly built `new Vector2(0f, 0f)`. This happens both when the hero is dead, where `anchorMin` is also set to zero, and after `anchorMin` is set from the clamped `half` value. `Vector2.zero` is the same value and reads as "reset" at a glance.

I only touch the pure zero cases. `new Vector2(0f, bottom)` stays as it is because it carries real data. The same cleanup goes into the sibling scripts:
- `Bilboard` gets `Vector2.zero`.
- `disableAnimator` and `Hero` use `Quaternion.identity` in place of `Euler(0,0,0)` and the obsolete `EulerAngles(0,0,0)`.
- In `disableAnimator`, the subtraction of `Vector3.zero` before `sqrMagnitude` goes away.
- In `bow`, multiplying `me.rotation` by a zero rotation is dropped.

Every one of these should be value-identical. There is no new logic, so no behavioural test is needed beyond checking that the dead-hero and normal bar layouts, and the arrow spawn orientation, look unchanged in play.